In VolumetricExplosion, the three phase-shifted sine weights write π as a bare float literal, 3.14159274f, in the second and third terms. A reader has to stop and recognise it. The constant should read plainly as π, and the animation must behave exactly as it does now.

Each frame I compute three weights, num, num2 and num3, from sine waves of Time.time divided by loopduration. Each weight is scaled by 0.5 and offset by 0.25, then divided by their sum so the three add up to one. The first term already uses 6.2831855f, which a comment explains as 2π. The second and third terms add phase offsets of one third and two thirds of a cycle, then multiply by 2f and 3.14159274f. That last literal is π at float precision, but nothing says so. I'll swap it for Mathf.PI, which as far as I know is the same single-precision value, so the output shouldn't change.

I'm leaving the first term's 6.2831855f alone, since its comment already explains it. I could fold the second and third terms into a single 2π constant to match it, but that changes the order of the float multiplications for no real gain. A test could sample the weights at a few fixed times and check they match the old values and still sum to one.